The army-count properties in this Kingdom GUI component, like similar code elsewhere in the client, wrap expressions that already produce the right type in explicit casts such as (ulong). These casts make the logic harder to read and hide the real types involved. The code should read cleanly without them, and the values it returns must stay exactly the same.

Each property returns zero when _currentArmyState is null. Otherwise it sums troop Amount values: over all troops, over non-Beasts troops, or, for Beasts, Amount times the descriptor's Size from Game.Data.GetDescriptorForCombatUnit. The whole conditional is then cast to ulong. Since the properties return ulong, the cast only helps if the Sum produces another type. In the ternary, the literal 0 converts implicitly to ulong, so the result type follows the Sum. Removing the cast is only safe if that Sum already yields ulong. Amount is probably ulong, but I still need to check which Sum overload the code binds to. For the Beasts case I also need to confirm that Amount times Size gives ulong, with no narrowing and no ambiguous operator.

I'm removing the casts rather than adding a typed helper, because the compiler should verify the types with no new code. The same cleanup applies in other files: redundant (object), delegate, (string)null and Instantiate casts. A test should check that all three counts return 0 for a null state and the same sums as before for mixed troops, including Beasts weighted by Size.